Several test classes each define their own private helper for getting the station's open cycle id. Some resolve ICurrentCycleService from the fixture's services. Others query GetCyclesQuery and pick the first cycle whose status is Open. This duplication drifts, and not every test reaches the cycle the way the screens do. The tests should get the open cycle one shared way that mirrors the screens.

Today ReportScenario has a private CurrentCycle() that resolves ICurrentCycleService from Station.Services and calls GetCurrentCycleIdAsync. FuelJobsTests has an identical copy. PumpReadingsAndPurchasesTests and StationJobsTests inline the same service call. FinancialEntriesTests and CloseCycleTests use OpenCycleId(), which filters GetCyclesQuery for CycleStatus.Open, so they take a different route from the one the screens use. Every new test class tends to write yet another copy. I'll put one public CurrentCycleId() on StationFixture, since every test already holds the fixture, and document it as the open cycle the way the screens get it from ICurrentCycleService.

Inside ReportScenario, I'll use Station.CurrentCycleId() both where FirstCycle is first captured and where a purchase goes into the cycle opened by OpenNewCycleCommand. Then I'll drop the private helper. The other classes also switch over and lose their helpers. Two of the OpenCycleId call sites in CloseCycleTests matter most: they run right after OpenNewCycleCommand, so the service has to report the freshly opened cycle rather than a cached old one. That is worth a look if the service caches. The existing assertions, such as next differing from cycle in FuelJobsTests and the carry-forward checks in CloseCycleTests, should keep passing unchanged, and that is the evidence the shared helper behaves the same. Any usings for ICurrentCycleService or GetRequiredService that the test files no longer need can probably go.